In the MIHO exchange shop, opening slots does not move on properly. The shop starts with one of its three slots open. After I pay 1,000 coins to open slot 2, slot 3 still does not become the next slot to open, so its open button stays unusable. Touching a locked slot beyond the next one should show the "can't open yet" notice (LOBBY_EXCHANGE_SHOP7, with LOBBY_EXCHANGE_SHOP9 as its text). Buying out the only open slot should not bring up the "all sold" notice while other slots are still waiting to be opened. Players need to be able to open every slot, one after another.

Right now every ExchangeShopSlotData keeps its own private _openSlot and _maxSlot. ExchangeClient fills these in one slot at a time with the same values from the tradestatus reply. isDisableSlot and isCanBuyExtend read only the slot's own copy. SetOpenSlot changes only the instance it is called on, so opening slot 2 updates only that slot's count. Slot 3 still thinks open is 1, so slot == open + 1 stays false and its extend button stays off. The slots are meant to share one shop-wide count, but they are stored as separate copies.

One option is to have the UI loop over every slot and call SetOpenSlot on each after tradeopenslot succeeds. That depends on every caller remembering to do it, and the copies could drift apart again. Instead, I'll keep a single small holder for the open and max counts and make SetSlotCount a static that takes the whole slot list and gives each slot the same holder. Then SetOpenSlot on any slot moves the count for all of them, and the two properties work unchanged. ExchangeClient's per-slot loop becomes one call. Each slot starts with its own empty holder (open 0, max 0) until the reply arrives. That makes a slot read as disabled and not extendable, which is a sensible state before data comes in. When open equals max, no slot can be extended, as before.

The test scene also needs the slot prefab's m_disableCollider placed under m_disableObj and wired to OnClickDisable, so the cover shows and hides with the lock and can be touched. The existing buy test expected the shortcut popup after the reward closed. The MIHO shop still has unopened slots at that point, so it should no longer appear. Whatever decides "all sold" probably needs a look so it does not treat locked slots as sold out.

The new test should pin down several things. Touching slot 3's cover shows the SHOP7/SHOP9 popup. Slot 2's extend button asks with ORBSLOT02, and OK sends "tradeopenslot" with open_slot=2 and trade_type=1 and takes 1,000 coins. After that, the second cover can no longer be clicked, and slot 3's m_extendButton is enabled, which shows the shared count reached slot 3. The buy test should check that no shortcut popup is active after a couple of frames, and both tests should end with no exceptions.